The app never checks for a newer version on its own, so users stay on old builds unless they look for updates themselves. It should check for updates regularly once it has started. It should also know whether Windows launched it at login, so later behaviour can take that into account.

Right now startup shows the main window, sets `started` to true and ends there, so nothing ever looks for updates. I want the periodic check to begin right after `started` is set. That way it runs once the window logic is finished, whether or not the window was shown, and it does not hold up the UI. The update class with `CheckPeriodically` is new and has to be written. It probably needs its own timer and background work so a slow network does not block the dispatcher.

`ProcessCommandLineArgs` currently just hands the args to `HandleCommandLineArgs`. I want to look for the argument the startup registration passes, `Register.StartedWithWindowsArgument`, and set `ApplicationStartedWithWindows` before handing off. Then the handler and the update logic can both see the flag. The registration code has to add that argument when it writes the autostart entry, and the property has to exist on `App`. `args.Contains` on an `IList` needs `System.Linq` or the list's own `Contains`, so I still need to check that it compiles. A test should confirm that the flag is set only when the argument is present.